When a scene level change is sent to the controller and the write fails, the view keeps the new level even though the controller never accepted it. The displayed level should go back to what it was before the failed write, so the view does not show a wrong state.

Right now the method stores newValue into Scenes.Values[state] first, so the view updates at once. It then fires Scenes.SetMemoryAction.InvokeAsync without awaiting it and returns true. If that task faults, nothing observes it, so the local level stays at a value the controller never took. I want to keep the optimistic update and the fire-and-forget return, because the comment says the view should show the new level at once. I'll capture the old value and attach a continuation that runs only on fault and restores it. Reading t.Exception also marks the exception as observed.

The edge case is overlapping writes. If a second change has already replaced the level, a late failure of the first write must not overwrite it. So I only roll back when the slot still holds newValue. I also hold on to the Values reference once, so the rollback hits the same collection. The continuation may run on a thread-pool thread, so whether the view and Values handle writes from off the UI thread still needs a look. A test should check three things: a faulted write restores the old level, a successful write keeps the new one, and a fault after a newer change leaves that newer value alone.